Project initialization misbehaves in three ways. It crashes when the streaming assets folder can't be written to. A device held in right-hand landscape is recorded as "portrait". The Build value type is fragile to construct. Initialization should finish on read-only installs, record both landscape rotations as "landscape", and build Build values reliably.

Initialization parses the project JSON and the builds file from Application.streamingAssetsPath. It sets project_info.orientation to "landscape" only when Screen.orientation equals ScreenOrientation.Landscape, then always rewrites am_project.txt with WriteJSONToFile. Landscape is the left rotation, so LandscapeRight falls through to "portrait". I'll test for both landscape values rather than map the enum elsewhere.

On platforms where streaming assets are read-only, the final write throws. That aborts initialization even though the in-memory data is complete. Saving is only a convenience, so I'll catch IOException and UnauthorizedAccessException around that call and let other exceptions surface. I'll also update the comment to say the file is rewritten only where its folder is writable.

Build is probably a struct whose constructor doesn't assign every field. Chaining to this() zero-initializes everything first, which avoids definite-assignment errors.

Tests should pin two things: LandscapeRight yields "landscape", and initialization completes when the file can't be written.